Several methods in the Ocean data access class parse an XML response and then cast the document root to XElement, even though XDocument.Root is already that type. Static analysis and the compiler's code-style rules flag this as a redundant cast, which adds warning noise and makes the parsing code look as if it guards against a type mismatch that cannot happen. The cast should go in all four places, with parsing behaviour left exactly as it is.

In four spots, each inside an IsOceanServerSession() branch, the code parses strResponse with XDocument.Parse, stores lstArrOfDocs.Root in lstArrOfRoot through an explicit (XElement) cast, then collects lstArrOfRoot.Descendants() into a list and loops over it. Root is already declared as XElement, so the cast is an identity conversion. It does nothing at runtime and only produces analyzer warnings. I'll delete the cast and keep the assignment to the same variable name, so the loops that follow stay untouched.

I'm not pulling the repeated parse-and-iterate block into a shared helper. That would be a refactor beyond what's needed and would widen the review for no real gain. Removing the cast also changes nothing about nulls: if a document had no root, both forms would hand back null and Descendants() would throw in the same place. XDocument.Parse throws on empty or malformed input well before that point anyway. The cast lives only in these methods, so no other file needs editing. No new test is needed because behaviour is identical. The existing coverage of these response-parsing paths, if there is any, should still pass, and a clean build without the redundant-cast warning confirms the edit.